The yoso ruleset cannot turn a beatmap into yoso tiles. A converted level's .osu file encodes each tile's kind, twirl and hold in its hit object positions, but that data is never decoded. So converted levels never load as playable tile tracks. The ruleset should be able to load them.

Today the ruleset class provides ShortName, LegacyID and a config manager, but it does not override CreateBeatmapConverter. Beatmaps therefore never go through a yoso-specific conversion, and the packed positions that the level export writes are never turned into tiles. The converter reads the x coordinate as packed digits for kind, twirl, hold and hold distance, and the y coordinate as the playable flag. It also reads the level's .helper file. Writing it as a BeatmapConverter<YosoHitObject> fits the usual ruleset shape. Hooking it up is a one-line override that passes the beatmap and this ruleset, plus usings for osu.Game.Beatmaps and the Yoso.Beatmaps namespace.

CanConvert should accept only beatmaps marked with the yoso ruleset ID whose hit objects all have positions. A test should check that a yoso-ruleset beatmap converts to the expected tile kinds, flags and hold distances. It should also check that beatmaps from other rulesets are rejected. The Tile, drawable and judgement changes go along with this and probably need a look for consistency.